The estimate data layer saves estimate headers through four near-identical blocks: insert and update for the first estimate series, and insert and update for the second. Each one opens a connection, builds a stored-procedure command, adds the same header fields, fills a table and cleans up. Only the procedure name differs, plus an extra book number on one of them. Any change to a header field or to the error handling has to be made four times, and the copies can drift apart. I want one place that does this work, with the insert and update calls of both series behaving as they do today.

Today `EstimateMethod.Insert` and `EstimateMethod.Update` each open their own connection with `DataLib.Method.StartConnection`. They build a `SqlCommand` for `sp_insert_estimateInfo` or `sp_update_estimateInfo`, add the header parameters (`@Address`, `@amt_tot`, `@company_id`, `@CST`, `@date`, `@dealer_id`, `@discount`, `@Name`, `@Phone`, `@estimate_info_id`, `@remark`, `@roundoff`, `@TIN`), fill a `DataTable` through a `SqlDataAdapter` and return it. A catch rethrows, and a finally disposes everything. The second series in `Estimate2Method` repeats the same code for `sp_insert_estimateInfo2` and `sp_update_estimateInfo2`, with renamed locals. The only real variation is the procedure name. There is one exception: the second series' insert also sends `@book_no`, and neither update does.

I plan to pull the shared body into a single `internal static` helper on `EstimateMethod` that takes the procedure name and the `EstimateInfoData`. `Insert` and `Update` then each become a one-line call, and `Estimate2Method` calls the helper with its own procedure names. I am choosing `internal` over `public` because callers outside the library should keep going through the named insert and update methods. I am not creating a separate base class or a new helper file, because `Estimate2Method` already depends on this library and one shared method is enough. The existing try/catch/finally shape carries over unchanged, so each call still disposes the table, adapter, command and connection.

The weak point is the parameter list. The helper sends one fixed set of parameters to all four procedures, but today the sets differ: `@book_no` goes to the second series' insert and not to either update. I still need to check what the first series' insert currently passes. Then I need to confirm against the stored procedures that whatever set the helper sends is accepted by all four. Two things must not happen. The second series must not silently lose its book number on insert, and the update procedures must not be handed an argument they do not declare. If the procedures cannot all take the same set, the helper has to allow for that difference rather than hide it.

Beyond `Estimate2Method`, callers of `Insert` and `Update` keep the same signatures, so they should not need changes. A test should call all four entry points against a database that has the procedures. It should check that each one reaches its own procedure, that the book number still reaches the second series' insert, that updates keep the estimate's id and number, and that the returned rows match what the procedures select.